When the "Add directory" dialog appears, it is not pinned down which of its buttons has the focus. Users expect it to open focused on "Yes", so that pressing Enter accepts adding the directory to the search list. Right now nothing guards this, so it could silently end up on "No" or "Never". The dialog should open with "Yes" focused, and a test should enforce this.

The existing test for AskToAddDirectoryDialog opens the dialog modally. While the dialog is shown, a timer tick finds the open form, joins the texts of labelHeader, yesButton, noButton and neverButton, and clicks the button for the current case. Afterwards the test checks the caption and those texts, and checks that the click gives the expected DialogResult. It never checks which control is active when the dialog comes up. The dialog's own focus setup, such as its tab order or a preset ActiveControl, probably needs a look, to make sure yesButton is what gets focus.

I don't want a separate test that opens the dialog again. Instead I'll extend the string the tick already builds by appending the name of shown.ActiveControl, and rename the test to OpensOnYesWithItsTextsAndEachButtonClosesIt. The name has to be read before PerformClick, because the click closes the form. I'll use the null-conditional so that a dialog with no active control adds an empty segment instead of throwing inside the try block. That way the failure appears as a readable mismatch in the string comparison. The expected string then ends with "yesButton". All three InlineData cases share this, so the focus check runs whichever button is clicked afterwards.